When the MPPT load DAC is not configured (set to -1), the MPPT worker still queues DAC writes with an address of -1 every time the load button state changes. Nothing should be queued for a DAC that is not set, so the IO layer never receives writes with no target.

In the MPPT worker, the load-switch step compares `val` with the value taken from `btnDCLoad.Tag`, either 0 or 100. When they differ, it sends a DAC write through the first IO entry in `ClsProfileManager.List_PID_IO_Graphs`, and it does this even when `InputsIO.Dac2` is -1. The current test only checks that the worker survives this: it drains the queue until something appears and then asserts that every queued parameter has `DAC_Addr` -1. That makes the bogus write part of the expected behaviour. The fix is to also require that the `Dac2` setting is not -1 before writing. Skipping the write at this one place is simpler than filtering -1 addresses downstream.

The test has to change to match. Since there is no longer a write to wait on, I count `IOEvent` callbacks so I know the worker has gone through several cycles (more than two). Then I assert that draining the DAC queue returns nothing. Once the change is in, the old test would never see a queued entry and would fail.